In the get-up routine of Charactor, the local variable holding the get-up duration is called `speed`. It is really a time in seconds, used both for the upright-rotation tween and for the wait that follows. The misleading name makes the code easy to misread. The random-heading line also has a redundant float cast. Readers should be able to see plainly that the value is a duration, with behaviour unchanged.

In the coroutine, a float named `speed` starts at 1.5f. For the "Penguin" model it is set to 3f / 4f. It is then passed as the "time" argument to iTween.RotateTo and to WaitForSeconds. The comment above it already calls these values the seconds WhiteBear and Penguin take to get up, so the name contradicts what it holds. I'll rename it to `getUpTime` wherever it appears. Renaming is better than changing the values to match the name, because "time" and WaitForSeconds both expect seconds. Keeping one variable for both also keeps the tween and the wait in step, which the isOnStage check after the wait depends on.

The `(float)` cast around UnityEngine.Random.Range(0, 360) is not needed. The int overload already returns 0..359 whole numbers, and the Vector3 constructor widens the int implicitly, so dropping the cast leaves the heading the same. Charactor2 has the same `speed` naming (plus a `_speed` local in its movement code) and should get matching renames so the two classes read alike. Behaviour must not change, so any check would compare the get-up durations for each model before and after.